When a shop order is paid and finished, the reward points logic runs on it as if it had a customer. A shop order's CUSTOMER_TEL_NUM holds the table number, so points can land on a table number. Finishing a shop order should award no points.

Separately, printing the bill after finishing can read goods that were already disposed when the form goes home. The printed bill needs to stay complete even when the form closes while printing is still running.

PayAndFinish takes the payment, sets PAYMENT_METHOD, PAID and status "F", and then calls new MypointMgr(dao).RecheckPointPayMethod(order) before it sends the sale to the POS link. A shop order has no customer, so that recheck attaches points to whatever sits in CUSTOMER_TEL_NUM, and for a shop order that is the table number. I am dropping the call and leaving a comment that explains why. The simpler alternative is to guard the recheck on the number, but telling a table number from a phone number is fragile, and these orders never have a customer anyway. The doc comment also has to stop promising "points rechecked." The delivery forms are a separate matter, since they decide when card orders earn points. A test should pay a takeaway order in cash through PayAndFinish with rewards turned on. It should then assert that the order is saved with payment "S" and status "F" and that GetRewardPoint for its order number is null.

The print path hands mNewOrder to Print_DeliveryPaper_OrderPaper_Receipt, and that method prints on threads. GoHome disposes the order, and the bill reads its goods, so the threads may read disposed data. Passing (Order)mNewOrder.Clone() gives the threads their own copy. I still need to check whether Clone copies the goods list deeply. If it copies them shallowly, disposing the original would still hit the goods the copy points to.